The service fails to start its ports when a model's WMI data lists only one ConfigOptions entry. That lone entry should name the model, just as a short second entry already does. Separately, the service keeps each profile JSON file open after reading it, and it shouldn't.

Right now the model-matching code casts word["ConfigOptions"] to a string array and indexes arrayoptions[1] directly. If index 1 is shorter than five characters, matching is set to 0 and index 0 names the model. A lone entry never reaches that rule, because reading index 1 throws out of range. The fix is to treat a missing index 1 the same as a short one, by checking the array length before the Length < 5 test. Both cases then fall back to index 0, and the comment should say so. I only guard the length. The "shorter than five characters" meaning stays as it is.

The profile reader builds a StreamReader and never disposes it, so the file handle stays open. I'll wrap it in a using block so it closes after ReadToEnd. The empty catch stays as it is. With the handle released, the tests no longer need a separate model per test, so the remark about that in the helper's summary can go. The rules test should also run Start a second time with a WMI entry that has a single ConfigOptions value, "RULESMODEL0", and expect the same single SetUartMode(0, 0) call.